A driver cabinet can be accepted even when it carries files that no catalog ever checked. Only files tied to an INF are checked against a kernel-signed catalog, so a file sitting in a folder with no INF passes without any check, and the cabinet is still reported as signed. Any cabinet that holds a non-catalog file no catalog has confirmed should be rejected, so the receipt's `signed = true` is true of every file in it.

Right now the code extracts the cabinet into `root` and walks every `*.inf`. For each INF's payload files it checks the kernel signature and catalog membership, and throws "Kernel-подпись/принадлежность CAT не подтверждены" when `ok` stays false. It builds a package entry with `signed = true` and fails only when no INF exists at all. Nothing looks at files outside those payloads. A member in a directory with no INF, or one no INF's payload list reaches, is never checked, yet the cabinet as a whole counts as signed. I can't tell this from the per-INF pass alone, so I'll collect every payload that passes into a `HashSet<string>` with `OrdinalIgnoreCase`. After the INF loop, I'll enumerate every file under `root` and throw the same message for any that isn't in the set.

Catalog files have to be exempt, because they are the signers and not payloads. So `.cat` is skipped by extension, also case-insensitively. The set removes duplicates when two INFs share a folder. I need to confirm that payload paths come out in the same form as `Directory.GetFiles(root, ...)`, or matching entries will be missed. I also need to confirm that each INF itself is among its payloads, or every cabinet will fail. A test should check that a cabinet with a stray file in a folder with no INF is rejected, and that one whose files are all covered by catalogs still passes.